The comments around the removal steps say that commands launched with Remove_Process.Start run side by side in batches, with queries started four at a time and only joined later. That is not what the code does: each Start is followed by WaitForExit, so every cmd instance finishes before the next is launched. Anyone reading or changing the removal order gets the wrong picture of concurrency and ordering. The comments in this file, and in the sibling removal routines that repeat the same wording, should describe the sequential behaviour that actually happens.

Each step here builds a cmd command line on Remove_Process.StartInfo.Arguments. That line finds folders with DIR piped to findstr, or registry keys with REG QUERY. It then runs SetACL twice to take ownership and grant full control to S-1-5-32-544, and finally RD or REG DELETE. In every place I am touching, Start is followed directly by WaitForExit. The comments claim otherwise. One says that everything started between two WaitForExit calls can overlap. Another says queries go out in batches of four and are joined at a single point. A third calls a wait the join for a batch. None of that matches the calls, so the comments are simply wrong.

I am correcting the text, not the behaviour. Making the code match the old comments would mean dropping waits. Those steps write to the same mounted image and the same registry hives, and they share folder_Removed and component_Removed, so dropping waits would invite races for no real gain. Sequential execution is what runs today, so the comments should state that each command finishes before the next one is launched. I keep the remark that only four identifiers remain, since that count is about the list and not about batching.

The same wrong wording appears in the other removal routines. That includes a summary describing groups, a DEL /A:A note, and a catch-block remark claiming earlier commands keep running after an exception. All of these get the same correction so the routines stay consistent. No behaviour changes, so there is nothing new for a test to check beyond a build. A reviewer should still confirm that every remaining Start in these files really is followed by WaitForExit, so that no new comment overstates the ordering.